The texture setup code stops compiling against the newer OpenTK bindings we are moving to, because the anisotropic filtering enum members it uses no longer exist there. The build has to work again, and textures should still get the hardware's maximum anisotropy as before.

Right now, after binding the texture, the code reads the maximum supported anisotropy with GL.GetFloat(GetPName.MaxTextureMaxAnisotropyExt, …) and applies it with GL.TexParameter(…, TextureParameterName.TextureMaxAnisotropyExt, …). With the OpenTK version we are moving to, those members are probably gone from GetPName and TextureParameterName. The same values still exist on the ExtTextureFilterAnisotropic enum. Other files probably hit the same API break, so each of them still needs a look.

The smallest fix is to take the constants from ExtTextureFilterAnisotropic and cast them to GetPName and TextureParameterName. That keeps the same overloads and GL enum values, so runtime behaviour should not change. I could rewrite this through a different overload or a raw integer, but the cast makes it clear which extension the value comes from.

The mag and min filter calls are not part of the break and stay as they are. One edge case already exists: on a driver without the extension, the query may fail or leave anisotropy unset. This change does not alter that.

A useful check is to build the project and confirm that a loaded texture still reports the driver's maximum anisotropy after setup.